Rename the destination byte array in the message builder. Right now it is called `dest1`, and that name says nothing about what it holds. That makes the frame-building code harder to read and review. Use a descriptive name instead, in line with the clearer naming going into the other TCP demo handlers.

The code encodes `dest` with UTF-8 into `dest1`. It then appends `dest1[0]` and `dest1[1]` as the two destination bytes at offsets 19 and 20, right after the 11-byte text. The trailing "1" gives a reader nothing to go on, and it hints at a `dest2` that doesn't exist. I'm renaming it to `destBytes`, because it holds the encoded bytes of the destination string. The other handlers are getting the same treatment: `zonenumber_hex` becomes `zonenumber_bytes`, and vague locals like `i`, `result`, `LN` and `Com16` become `tx` or `txText`.

This is purely a rename. The behaviour does not change. An empty or one-byte destination still throws IndexOutOfRangeException, and bytes past the first two are still dropped. The only thing to check is that no other reference to `dest1` is left in this method. A test can just confirm that the frame bytes at offsets 19 and 20 are identical before and after the rename.